The desktop always reports English units: add-ins ask it for the unit system and there is no way to choose Metric. Several other things are missing. When an add-in asks the host to let the user pick sections, the request is just passed back to the add-ins, so nothing happens. The evaluation reports screen cannot be opened from the desktop. Vehicles exported from the vehicle editor cannot be brought back in. I'd like a "Metric units" toggle on the File menu that is remembered and that add-ins are told about. I'd also like a section picker for those requests, a way to open the reports, and an "Import vehicles..." command.

Today `CurrentUnitSystem` simply returns "English", so the File menu has nothing to toggle and the add-ins never hear about a change. I'll keep the choice in `Preferences("UnitSystem")` so it lasts between sessions. The property reads it back, treating anything other than "Metric" as English, so a missing or odd preference falls back to the old behaviour. A new `SetUnitSystem` writes the preference and raises `UnitSystemChange` with the new name, so add-ins can redraw. I still need to confirm the event is declared on this form the way the host interface expects.

The menu item's checkmark could drift if I tracked the state in a field. Instead I set `Checked` from `CurrentUnitSystem` whenever the File menu's drop-down opens, so the preference stays the only source of truth. The click handler just flips between the two names.

`PerformAction` currently sends every unrecognised action name to all add-ins through `Case Else`. A "SelectItems" request from an add-in therefore just comes back to the add-ins and nothing is shown. I'll handle it in the host. I load `UID_SUniqueID` and `PID` from `PIDs` ordered by `PID` and show the PIDs in a checked list on a small modal form with an OK button. Then I refill the first table of the passed dataset with the checked sections' unique IDs. I clear the table whatever the outcome, so closing the dialog without OK leaves it empty rather than holding stale rows. Mapping checked indices back to rows depends on the list being filled from `Sections` in the same order, which it is, since it is built straight from those rows. The caller's table is assumed to have the ID as its first column. That is worth a check against what the add-in sends.

`RegisterScreen` registers "ACNACRCharts" and also "OpenForm.ACNACR", which builds the same charts form. The duplicate can go, and in its place I register "OpenForm.Reports" opening `obvoVan.Reports` with the passed value. I should make sure nothing still requests "ACNACRCharts" by that name.

For vehicles, I'll register an "ImportVehicles" application action and an "Import vehicles..." item on the add-ins menu. When the action gets no file name it asks for one. `AskFile` hardcodes the .e70 filter, so I'll add an optional `Filter` parameter whose default is that same filter; existing export and import callers keep working unchanged. `ImportVehicles` finds the pc07 add-in by type name, reads the file with `ReadCustomVehicles`, and passes the result to `ImportUserVehicles`. I'll check that both methods exist on the add-in with these signatures. A Nothing result means the file isn't a vehicles file, and the status bar says so. Otherwise the status bar reports how many vehicles were imported and how many skipped, since vehicles the add-in already holds are not added again. An empty file name, as from a cancelled dialog, exits quietly.

Tests should pin down several things. Toggling the menu changes `CurrentUnitSystem`, persists the preference and raises the event once with the new name. The checkmark matches the preference when the menu opens. "SelectItems" returns exactly the checked sections' IDs, and an empty table on cancel. Importing the same vehicles file twice counts them as skipped the second time. The reports action opens its screen.